The UGC creation list views take their list of creations in a parameter named zChallenges, so the code reads as if it handled challenges. The parameter should be named for what it holds, so readers of the create hub code are not misled. Behaviour must not change.

In the grid view's private RefreshCreationViews, the parameter holding List<UgcCompleteCreationState> is called zChallenges, yet each element is a creation state and goes to RefreshView per view slot. The loop runs over views.Count and refreshes only while i is less than the list's count; other slots take the else branch. The name probably comes from copying challenge list code. It is misleading because the same area has real challenge concepts, such as UgcChallengeType. I'll rename it to zCreations and update its uses in the bounds check and the indexing. Nothing else in the method changes.

The individual creations list view's public RefreshCreationViews has the same zChallenges name, so I'll rename it there too for consistency. Because it is public, I still need to check for named-argument callers, though positional calls are unaffected. While in this area, the local backButFullOfConversation in ScenarioDataManager is also unclear, and ugcBackgrounds says what it holds. None of this changes behaviour, so no new test is needed beyond checking that everything still compiles.